Menu items cannot take text typed by the player, so there is no way to name the career player, and exports always come out under the default "Player". A menu item should be able to take typed text: click it, type, end with Return. The value should show while being typed.

Right now a menu item's value only comes from its script or from a direct edit of its position. CMenu draws that value with item.Params.Entry.GetText() next to the box, and Localizer.Choose runs the item's script straight away. A text field needs a new per-item flag, which the Load comment must list next to wrap, edit and random. Clicking such an item should first make it the single typing target, and a second Choose on Return runs its script. Input.inputString feeds it once a frame from Update. Backspace drops one character, and Return or a newline ends the typing. The typing has to be dropped if its menu is no longer the current one or the menu state changes, so that stray keys go nowhere.

In the menu drawing I append a trailing underscore as a cursor when the item is the one being typed in. That way an empty field still shows something, because the value length check then passes. A plain flag test in the drawing code would be wrong, since only the one active item should show the cursor. The career test should click the name item, type a name, go back and check that the ranking and the player-sheet CSV exports use the typed name instead of "Player".